In the item grid, a weight discount on a row lowers the stored net weight (cl_w_safi), but the line total is still priced on the net weight before that discount. The gift quantity (cl_prize) is also worked out from the net weight as it was before the edit. So the total, discount and extra columns and the gift do not match the net weight the row shows. This happens in the count branch and in the second edit branch. The total and gift should both follow the discounted net weight that ends up in cl_w_safi, so invoices charge and reward what is shown.

Both branches of the row-edit handler behave the same way today. Early on they read `rate` from `unit.get_unit_Rate`, then call `b.calculate_prize` on whatever `cl_w_safi` holds at that moment and write the result to `cl_prize`. Later they work out `f_w_safi_d`, take `f_w_discount_d` percent of it as `vv`, and write `Math.Round(f_w_safi_d - vv, 3)` back to `cl_w_safi`. Then `cl_total` is set to the price times `f_w_safi_d`, which is the net weight before the discount. `cl_discount` and `cl_extra` are percentages of `cl_total`, so the pre-discount figure flows into them as well. The comments say outright that the total deliberately skips the discounted value, and that the gift comes from the value before the edit.

That is the cause. The row shows the discounted net weight, but the money columns are computed from a different number, and the gift is computed from a third one: the net weight as it stood before this edit changed anything. Nothing recomputes the gift once `cl_w_safi` has its final value, so a change to quantity or discount leaves the gift one step behind.

For the total, I will multiply the price by the value parsed back out of `cl_w_safi`, not by `f_w_safi_d - vv`. Reading the stored cell means the total uses the same 3-decimal rounded weight the user sees, so the price times the visible weight matches the visible total. For the gift, I will call `b.calculate_prize` again right after `cl_w_safi` is written, with the same `f_item_id1` and the `rate` already in scope, and store the result in `cl_prize`. I am keeping the early gift calculation and not removing it. The code between that point and the discount step probably uses `prize` or `cl_prize` in some way, and I would rather not change that path blind. The final write simply overrides the value. That still needs a look before anyone trims the early call.

The comments have to change with the code, because they currently state the old behaviour as intended. The early gift comments in both branches should say the gift is computed again after the recompute. The comment on the weight discount and on the total should say the stored, discounted `cl_w_safi` is used. The "as in the count branch" comment in the second branch should say "after" the weight discount. The two branches must stay in step, since the second refers to the first.

Edge cases. A zero discount makes `cl_w_safi` equal to the rounded `f_w_safi_d`, so totals only shift by rounding. The parse of `f_w_discount_d` sits in a swallowed try/catch, so on bad input it probably keeps whatever value it had before, and the new code inherits that. `double.Parse` on `ToString()` round-trips the cell under the current culture, the same way the existing price parse does. `cl_discount` and `cl_extra` need no edit, because they already derive from `cl_total`.

A test should edit a row in each branch with a nonzero weight discount. It should assert that `cl_total` equals the price times the rounded discounted `cl_w_safi`, rounded to 3 places. It should assert that `cl_discount` and `cl_extra` follow that total. It should assert that `cl_prize` equals `calculate_prize` applied to the final `cl_w_safi`, not to the value before the edit. A zero-discount case should confirm nothing else moves.